Every spawned soap projectile creates a new material for its trail and, when it has a particle renderer, one for its particle renderer, and these are never freed when the projectile is destroyed. In a long session with many projectiles, unused materials build up in memory. Each projectile should release the materials it created when it is destroyed, and its visuals should stay exactly as they are now.

Right now the setup code creates a fresh Material from "Particles/Standard Unlit" (falling back to "Standard") and assigns it straight to trail.material. The particle setup does the same thing on the ParticleSystemRenderer, but only if GetComponent finds one. Unity does not garbage-collect a runtime-created Material when the GameObject that uses it goes away. Because nothing keeps a reference, these materials leak. I considered sharedMaterial or a single static cached material, but the trail colors and per-instance setup could diverge later. Keeping the per-instance allocation and owning its lifetime is the smaller change and keeps behaviour identical.

So I'll keep each created material in a private field, trailMaterial and particleMaterial, and still assign it as before. OnDestroy already exists and clears ActiveSoap. At the top of it I'll Destroy each field when it is non-null. The null checks matter because the particle material is only created when a renderer is present, and OnDestroy can run before setup has happened. A test should spawn and destroy a projectile and confirm both materials are destroyed. It should also check that destroying a projectile without a particle renderer does not throw and still clears ActiveSoap.